The applicants grid crashes when a filter in the request is not a composite filter, or a composite filter has no descriptors or no value. Saving a student group can also fail silently and still go on to add members to a group that does not exist. The grid should skip such filters, and the user should get a clear warning when group creation fails.

In the grid's read handler I loop over args.Request.Filters and cast each one to CompositeFilterDescriptor. I then read FilterDescriptors[0] and call Value.ToString() with no checks. A plain FilterDescriptor makes the cast return null. An empty composite makes the index fail, and a descriptor with a null Value fails as well. The fix is to skip any entry that is not a composite or has no descriptors, and to use null-conditional access for the value. A null descriptorText then never equals searchText, so that filter is left alone. That is the right result.

In the save path, groupId stays 0 if creating the group fails. The code still builds StudentGroupMembersModel with that id. I stop early with a warning through notifier, using the localized key ADD_STUDENT_GROUP_FAILED, which probably still needs adding to the resource files. Tests should cover a non-composite filter, an empty composite, a descriptor with a null value, and a group creation that returns 0.